The level-based helper that turns a travel distance into a tween duration is named `tfd` in BigAntMovement and in several other creature scripts. The name is cryptic, so readers have to open the body to learn what it does. It should get a descriptive name everywhere, with movement timing left exactly as it is.

In BigAntMovement, `tfd` takes a distance and returns a duration that depends on `Singleton<GV>.Instance.level`. For level 1 that is twice the distance. It is called once here, for the `moveY` fall to -1.6 on the distance `(y + 1.2) * 1.8`. The summary comment already explains its purpose as "turns a distance into a tween duration", but the three-letter name gives no hint of that at the call site. KidsAntBee, antAndBeeController, LifeBonus and AdvanceAntBee each have their own private copy under the same name. I rename it to `timeForDistance` in every one of them, and also where comments mention it, such as the LifeBonus fall comment and the antAndBeeController swing-time summary.

I considered merging the copies into one shared helper, but the level factors may differ between the scripts, so that is a separate change. Each method is private or class-local, so renaming it affects only its own file. I still need to search the files not covered here for any leftover `tfd` references. Nothing about the behaviour changes. A check that level 1 still gives 10.08 s for a start at y 1.6 would pin that down, and a clean compile is the main confirmation.